The cleaned-copy and elementary-stream output names are built by looking for the last dot anywhere in the full path. When the file has no extension, the name comes out wrong. If a folder in the path has a dot, the name is cut into that folder. If there is no dot at all, the cleaned copy fails, or the .264 output is named just "264". Failures while writing the cleaned copy are silently ignored and can leave the output file open. Output names should be derived from the file's own extension. Write errors should be reported to the user and should not leave the copy locked.

Right now the cleaned copy's name is made by calling Insert at openFileDialogStream.FileName.LastIndexOf("."). CreateElementaryStream takes a Substring up to and including that same last dot and appends "264". Both searches run over the whole path, not the file name. A path like a folder "Clips.2024" holding a file with no extension therefore puts "-cleaned" inside the folder name, or cuts the path back into the folder. With no dot anywhere, LastIndexOf returns -1. Insert then throws, and the bare catch hides it, so the user gets nothing. Substring(0, 0) leaves the output name as just "264", which is a relative name.

The path helpers handle this properly. For the cleaned copy I'll take Path.ChangeExtension(name, null), add "-cleaned", then add Path.GetExtension(name). That turns C.MTS into C-cleaned.MTS as before, and a file with no extension simply gets "-cleaned" on the end. For the elementary stream, Path.ChangeExtension(name, "264") keeps C.MTS to C.264 and gives "name.264" when there is no extension. The existing comment says doDecode strips four characters from openElementaryFileName to build other names. I still need to check doDecode to confirm it holds up in the no-extension case, where the name ends in ".264".

For errors, I'll declare outputFile before the try so the catch can reach it. The catch will close it if it was opened and show ex.Message. If File.Create itself throws, outputFile stays null, hence the null check. labelBusy is hidden after the try/catch either way.

Tests should cover several cases. C.MTS should give C-cleaned.MTS and C.264. An extensionless file inside a dotted folder should get an output in that same folder. A path with no dots at all should work. A forced write failure should produce a message box and leave the copy unlocked.